In the pig-selling aggregation loop, the local variable for each sale record is named `ua` in two places. The name says nothing about what it holds, which makes the counting logic hard to follow. It should get a descriptive name, with no change in behaviour.

The loop walks `lst`, casts each item to `SellPigDate`, and compares its `p.m_attr.id` with the current pig's id. On a match it increments `num`, sets `bjia` and breaks. If nothing matches, it builds a new `SellPigDate` with `num` set to 1 and adds it. Both the loop variable and the new record are called `ua`. The scopes are separate, so this compiles, but `ua` hides the fact that the value is one grouped sale entry per pig type. I'll rename both to `sellEntry`, since the two occurrences play the same role.

I'm deliberately leaving `bjia`, `lst` and the `SellPigDate` type name alone. Touching them would widen the edit beyond this block and risk breaking other references, and they probably need a look elsewhere first. This is a purely local rename, so nothing outside the method changes. Any test only needs to confirm that repeated pigs still increment `num` and that new ids still append an entry with `num` set to 1.